The menu tests are inconsistent. The Story button has its own separate test that checks the trip through the Loading scene to WorldSelection. The other menu buttons are only checked by their final loaded level name. I want every menu button covered in the same way, so that each one is shown to pass through Loading before reaching its destination. This also removes the duplicate test.

Today one test launches MainMenu, presses BtnStory and asserts that the output contains "scene: Loading\nscene: WorldSelection\n", with carriage returns stripped. It also checks that Application.loadedLevelName is WorldSelection. The table-driven test, MenuButtonsOpenTheirScenesAndModesShowTheTutorialUntilItIsDone, routes btnHelp, BtnItem, BtnChristmas, BtnEndless and BtnSurvival. For each one it only compares Application.loadedLevelName to the expected scene. That means a button that skips the Loading scene would still pass for everything except Story. It also means the Story route is tested by a separate copy of the same setup.

I'll add BtnStory → WorldSelection as the first row of the routes table and delete the standalone test. In the loop I'll capture the output of Game.Launch and assert that the output contains "scene: Loading\nscene: " plus the expected scene and a newline, again with "\r" stripped. This replaces the per-button loadedLevelName check. The substring pins down both the order (Loading immediately before the target) and the target name. But it is not strictly stronger than the level-name check for each route, including the routes that land on toturial, since it no longer checks the final loaded level. The later assertions about MenuScript.isSurvival and the toturial PlayerPrefs flag stay as they are. I should confirm that every button really routes through Loading, Shop and ChristmasWorldSeletion in particular, or those rows will fail.